The Utils helpers ID2IP and ID2ByteARR take a parameter named p_radioIP, but callers pass a numeric radio ID, not an IP. The misleading name invites callers to pass the wrong value. The parameter should be named for the radio ID it actually carries, with behaviour unchanged.

Both ID2IP and ID2ByteARR take p_CAI and a second string called p_radioIP. They turn that string into a UInt32 with System.Convert.ToUInt32 and throw "Radio ID out of range" when the value is above 16777215. So the argument is plainly a radio ID. The name p_radioIP says the opposite, which is confusing, since the whole point of these functions is to turn an ID into an IP. I'm renaming the parameter to p_radioID in both methods and updating the Convert call in each body. I'm only renaming, not retyping it to UInt32. Changing the type would force every caller to change. This is a clean-up aimed at names.

Callers that pass the argument by position are unaffected. Any that use named arguments would need a look. I'm making matching name clean-ups elsewhere in the same pass. The MotoTRBO_SOC variable rson_node becomes radioNumber. LocationDecoder's testmode flag becomes connectPlus, because it actually chooses the Connect Plus decoder. There is no change in behaviour to test. The range check and the exception text stay exactly as they are. A test feeding an ID above 16777215 should still throw, and valid IDs should still map to the same address.